The database upgrade never creates the ManagerReminderSettings table, so managers' reminder subject, body and signature cannot be saved. The table must be created reliably, and each of these fields must hold long text, such as a full email body, without cutting it short.

The upgrade routine runs a CREATE TABLE for ManagerReminderSettings that declares all three columns as Text(2000). It runs through eTime_ExecuteNonQueryWithTryCatch, so any failure is swallowed. The Memo keyword points to a Jet/Access backend. There a Text column probably cannot be longer than 255 characters, so the statement is rejected and the table silently never exists. I could shrink the columns to Text(255), but a reminder body and signature can easily be longer than that, and that limit would truncate or reject them. Declaring the columns as Memo removes the length cap and keeps the same column names, so the code that reads and writes them should not need changes.

For databases that already have the table, the CREATE fails again and is swallowed, which is harmless. Databases where it failed before get the table on the next upgrade run. I still need to check whether any code that writes these columns passes parameters with a short fixed size, because that would truncate long text. A test should run the upgrade on a fresh database, confirm the table exists, and round-trip a body well over 255 characters.